The structural library still lives under the old DALSALIO namespace and talks to ETABS through the ETABS2015 interop. The rest of the project is moving to the ZenviNia namespace and to the current ETABSv1 API. Until the structural list code follows, the solution will not build and group export to ETABS cannot be used with current ETABS installs. This code should sit under ZenviNia.Structure.StructLists, use the ETABSv1 model types, and keep defining groups, assigning members and matching list contents exactly as it does today.

StructList now sits in DALSALIO.Structure.StructLists. Its ETABS entry points, defineGroup and assignGroup, take an ETABS2015.cSapModel. Several loops use fully qualified DALSALIO names for the model types: SAPArea for area members, StructElem when building element index lists and in containsElem, and SAPElem in the recursive list evaluation. The nested ListLine class stores a CARTAXIS and builds X, Y or Z lines from a token prefix. Its contains method compares the Z coordinate unless the axis is X or Y, and in those cases it compares X or Y.

The cause is a rename across the project. StructModelBase now keeps its static connection as ETABSv1.cOAPI, the design code's runSteelDesign and updateCOM take ETABSv1.cSapModel, and the other files already import ZenviNia.Structure, ZenviNia.Structure.SAP and ZenviNia.GGRhino. If this file keeps ETABS2015 parameters, the model handle that callers pass no longer matches its type. The fully qualified DALSALIO references will also stop resolving once those namespaces are gone. So I move the namespace, change both method signatures to ETABSv1.cSapModel, and rewrite each DALSALIO-qualified type as its ZenviNia equivalent.

I keep the fully qualified names and do not switch to using directives. The file already qualifies these types on purpose, probably to keep StructElem, SAPElem and SAPArea apart from anything with the same name that is in scope. A plain textual swap keeps the change mechanical and easy to review. ListLine moves from CARTAXIS to AXIS, which is the axis enum the code should use from now on. I still need to check that AXIS exists in scope and has X, Y and Z members. Only the name of the type changes, so the order of the branches in contains and the tolerance check stay exactly as they are.

The riskiest point is the ETABS API behind the new type. defineGroup treats any nonzero result from SetGroup as failure and reports the group name. Colour is -1 when none is set. assignGroup reports joint failures one at a time. I have to confirm that the ETABSv1 calls accept the same argument lists and keep the zero-means-success rule. Otherwise the bodies compile with the wrong meaning, or do not compile at all. Lists that are neither joints nor areas still return true without touching the model, and that should not change. A second point needs a look. If any stored data or saved document writes out type names that include the namespace, old files may stop loading after the rename.

Other places have to move in step. Any caller that passes a model into defineGroup or assignGroup must already hold an ETABSv1 object. Every DALSALIO reference in the project must be gone, including the ones that point at this namespace, such as the sll alias in the design file. The odd member names used here, like akf, ith, isi and qqn, are unclear to me. They only need to resolve as they did before, and I leave them alone.

A test should first show that the project builds with no leftover DALSALIO or ETABS2015 references. Against an ETABS instance, defineGroup should create a named group and assignGroup should add joints and areas to it. Failures should still be reported by name. On the parsing side, tokens for X, Y and Z should each give a ListLine on the matching axis, and contains should compare only the right coordinate within tolerance. containsElem should still pick the area key for AREA elements and ignore geometric lists.